The XML node helpers in the Common namespace have two problems. First, every deserialize or serialize of a node builds a new XmlSerializer with attribute overrides. The runtime does not reuse those, so each call generates and loads a fresh assembly. Memory grows steadily when many nodes are read or written. Second, writing a node value uses the current culture. On machines with a comma decimal separator, floats come out as "1,5", and the invariant-culture readers then fail to parse them. Serializers should be reused, and numeric values should round-trip regardless of locale.

Today DeserializeNode, its sibling overload and the serialize path each create a new XmlRootAttribute from node.Name, wrap it in XmlAttributes, add it to an XmlAttributeOverrides, and call new XmlSerializer(type, serializerOverrides). Only the simple constructors are cached by the framework. The overrides constructor emits a new dynamic assembly on every call, and that assembly is never unloaded. In a long-running process this is a steady leak, and it is also slow.

The fix is a static cache. The overrides object itself is a poor key because it is rebuilt every time and has no value equality. The only thing that varies in our overrides is the root element name. So I will key on the pair of Type and root name using a Tuple, which compares by value, and build the serializer only on a miss. I will pass in the overrides the caller already built, so the three call sites stay as they are apart from the constructor call. Access goes under a lock on the dictionary, because these extension methods may be called from several threads. Deserialization itself happens outside the lock. XmlSerializer's Serialize and Deserialize are thread-safe, so sharing instances is fine. The cache is unbounded, but the number of distinct type and root-name pairs should be small. If a future caller adds other overrides for the same type and name, the cached serializer would be wrong. That is worth keeping in mind.

Separately, the method that sets a node's InnerText calls value.ToString(), which uses the current culture. The existing comment already admits the mismatch with ReadFloatAttribute and GetNodeValue. I will format IFormattable values with ToString(null, CultureInfo.InvariantCulture) and fall back to ToString() for everything else. This still needs CultureInfo from System.Globalization; I need to confirm that using is present.

Tests should cover two things. Repeated deserialization of the same type and root name should return the same serializer instance, and different root names should get different ones. A float written under a culture like de-DE should produce a dot separator and read back equal through GetNodeValue.